The "tap" command only delivers a pointer-click to the target, so anything that reacts to a finger going down or coming up (pressed states, hold-to-act buttons, scripts relying on the down/up pair) never fires. A tap should behave like a real touch: down, up, then click.

Right now the "tap" case finds the active object with FindActive and calls ExecuteEvents.ExecuteHierarchy with a fresh PointerEventData and only pointerClickHandler. If no click handler responds, it falls back to TapObject, and if that also fails it prints "nothing handles a tap on". Handlers for IPointerDownHandler and IPointerUpHandler are skipped entirely. Unity's own input module sends down and up before the click, and some components probably depend on that order or on state set during pointer-down. So a command-driven tap diverges from a real one.

I'll build one PointerEventData and reuse it for all three events, mirroring how the input module threads a single event through the gesture. The down and up results don't decide anything; only the click result, together with TapObject, still picks the fallback message. I'll also turn the null-target branch into an early break, since the chain gets longer. A test should check that a target with down, up and click handlers sees them in that order.